When ExchangeWebConfig.FromArgs is called with a trailing switch that has no value after it, such as a final "-TraceAutoDiscover", it crashes with an IndexOutOfRangeException. A trailing bare switch should work as a flag: a bool setting named that way becomes true, and any other setting, or an unknown switch, gets no value instead of failing. Command lines should not blow up over a missing final value.

FromArgs walks the args and treats each switch as followed by its value. In both branches, the matched property and the unknown-switch dictionary, it reads the value with args[++i]. When the last argument is a switch, that read runs past the end and throws IndexOutOfRangeException, and the method's comment even documents this. I want to read the value once, before the branch: if i + 1 < args.Length, take args[++i], otherwise null. Reading it in one place means the index advances the same way whether or not a property matches. I don't want to scan ahead and guess whether the next token is a switch. That would change how values that start with a dash are parsed in the middle of the list. Only the bare last switch is new.

For a matched property, a null value on a bool property means true. For any other type I pass null to Convert.ChangeType. I expect that to give null for reference types like string, but that needs checking for value types such as int, where it probably throws. Unknown switches store null in m_otherParameters, and the duplicate-key behaviour of Add stays as it is. The comments need updating to describe the bare-flag rule. Tests should cover a trailing bool switch becoming true, a trailing string switch becoming null, and a trailing unknown switch stored with a null value.